The fan RPM calculation keeps the scaled fan period in a local variable whose name says milliseconds. The value is really in microseconds, as the comment above it and the 60,000,000 numerator show. The name should state the true unit so readers are not misled. The computed RPM must not change.

Right now the getter scales CurrentFanRpm_Period by 2 and then by 62.5 and stores the result in CurrentFanRpm_Period_mSec. It returns 0 when that value is 0 and otherwise returns 60000000.0 divided by it. The comment's worked example, 240 * 2 * 62.5 = 30,000 giving 2,000 RPM, only holds if the period is in microseconds, because 60,000,000 is the number of microseconds in a minute. The "mSec" suffix is simply wrong. Someone could "fix" the numerator to 60,000 to match the name and break the reading.

I'm only renaming the local to CurrentFanRpm_Period_uSec. I'm not changing the constants or the math, so the zero-period guard and the output stay exactly as they are. The variable is local, so nothing outside this getter needs updating. A test would pin a period of 240 to 2,000 RPM and a period of 0 to 0.